With aspect-keeping turned on, a non-square sprite still comes out distorted when it is fitted to the camera. Square sprites look fine. The sprite should scale by the same factor on both axes, so it keeps its proportions while filling the screen.

When keepAspect is set, the code picks the axis that needs the larger scale, camWidth / spriteW or camHeight / spriteH, and scales that axis to fill the camera. It then derives the other axis by multiplying that scale by a ratio taken from the sprite's own dimensions (imgRatio). That multiplication is the bug. The sprite's pixel proportions are already in its width and height, so any extra ratio factor warps the shape. A square sprite hides this because the ratio is 1, which is probably why it went unnoticed. The fix is to copy the chosen scale onto the other axis and drop imgRatio entirely. The comparison that decides which axis leads stays as it is.

The stretch path is separate from this branch. The existing scenery test uses a 4x4 sprite, so it cannot catch the bug. It should switch to a non-square sprite and assert that both scale axes are equal in the kept-aspect case, in landscape and again after switching to portrait. It should also keep checking that the stretch case scales each axis independently.